The config tool's service-status code creates ServiceController objects and never releases them. Every status refresh and every start or stop leaves a service-manager handle open until garbage collection runs. Each controller should be released as soon as the status read or control operation is done.

In this file, getETransAgentServiceStatus creates a new ServiceController to read Status into lblSTATUS. The start/stop helper creates another one to call Start or Stop and then WaitForStatus with a 30-second timeout. Neither one is disposed. ServiceController is IDisposable and holds native service-manager handles, so repeated refreshes pile up open handles until the finalizer runs. I'll wrap each one in a using block so the handle is released on normal exit and also when Start, Stop, WaitForStatus or the status read throws into the existing catch. Disposing before SERVICE_INSTALLED is set, and before getETransAgentServiceStatus is called again, is fine, because neither needs the controller. The call to getETransAgentServiceStatus also makes its own controller, so I keep it outside the block.

The restart code elsewhere has the same leak around its switch on sc.Status, so it gets a using block too. Its early returns inside the block still dispose the controller. A test should pin down that status, start, stop and restart still behave the same, and that the catch paths still handle a service that doesn't exist.